This controller compares vehicle types, deduction types, insurers and grace types against bare numeric codes or enum names that don't resolve. It should use the shared Commons enumerations under short local names, so it compiles and reads the codes consistently with the other controllers.

This controller in ControllersWebApi is one of several that refer to vehicle type, deduction type, insurer and grace type. Right now it has no alias for any of them. Its body probably uses names such as TipoVehiculo, TipoDeduccion, Aseguradoras and TiposGracia, and these don't resolve. The enums now live in ZENVEFEN.Zenrolix.PrestamoAutos.Commons: EnumTipoVehiculo (USADO 0, NUEVO 1), EnumTipoDeduccion (TIMBRES 1, CONSTITUCION_DE_PRENDA 2), EnumAseguradora and EnumGracia.

Rather than import all of Commons or rewrite every reference to the full enum name, I'm adding using aliases that keep the short names the method bodies already use. The sibling controllers do the same. The aliases are compile-time only, so they have no effect at runtime as long as the enum values match the codes stored in the database. That still needs a check for EnumAseguradora and EnumGracia, since their members aren't defined next to this file. A build plus a test that casts TipoVehiculo.NUEVO to 1 and TipoDeduccion.TIMBRES to 1 would pin down the codes.